A few player-facing cases are not covered by the title and player tests. When lava touches the player during the hurt blink, the burn should take over and hold the blink until its tick. A second owned-skill pickup the player is actually touching should be refused while staying in place. A double click on Start must not disturb the loading bar. Without tests, regressions in these cases go unnoticed.

Lava currently calls StopCoroutine on itself with HpManager.instance.colorTrans. That coroutine runs on HpManager, so stopping it from the Lava component probably does nothing, and the hurt blink keeps running under the burn. It likely resets the sprite alpha, and maybe the status too, before the fire tick. The fix stops it through HpManager.instance. My new test hits the player with GetDamage 10, waits a few frames, and records the sprite alpha. It then places Lava on the player. After 30 frames the status must be fire and the alpha must still equal the recorded value. After 40 more frames curHp must be 85 and the alpha back to 1. That pins both the burn and the release of the blink.

GetSkill moves from OnCollisionEnter2D to OnCollisionStay2D, so E works while the player stands at the pickup. It now activates the skill object only after every check passes and disables itself only when Get_Skill succeeds. The existing duplicate-Thunder test placed the second pickup at 1.5, which probably never touches the player, so the refusal path was never run. I move it to 0.5 so its own contact sees E, and keep the asserts that it stays active and the player still has a single Attack_Thunder. For the start scene I click StartButton twice before waiting. The same asserts (click sound, full alpha, fillAmount 0.9) should still hold, so a second click must not restart or speed up loading. Whatever handles that needs a look.